Two problems with documents. After signing, the signer details a document reports can be out of date instead of reflecting the new signature. Loading a document from a text reader garbles non-ASCII characters when its XML declaration names an encoding other than UTF-8. Both should give correct results.

In the signing path, after CheckStateForSign passes, the code stores the new signature on _edoc via SetSignature and sets _status to Gu46Status.Signed. It leaves _SignerInfo untouched. That field is probably a lazily filled cache derived from the signature, so whatever was cached before signing survives and goes stale. Resetting it to null right after SetSignature makes the next read rebuild it from the new signature. That seems better than filling it eagerly, which would duplicate the lazy-load logic.

For the text-reader overload, the code reads the text and always turns it into UTF-8 bytes before calling the byte-based Deserialize. That Deserialize probably honours the encoding in the XML declaration, so a document declared as, say, windows-1251 ends up decoded with the wrong encoding. I can encode the text with the encoding Fdu92.GetDeclaredEncoding picks from the declaration, falling back to UTF-8. That way the bytes match what the declaration says. Rewriting or stripping the declaration instead would change the content, which is worse for anything signed.

Edge cases: when there is no declaration, the result is UTF-8 as before. For an unknown encoding name, GetDeclaredEncoding's behaviour needs a look. Characters the declared encoding cannot represent may be replaced.

Tests should cover three things: a round trip of a non-UTF-8-declared document with Cyrillic text through a TextReader, a UTF-8 document with no declaration, and signer info read before and after signing.